The comments in the handler that links to a date and page say a message is sent and mention "the message" when the window closes. Nothing is sent there. The handler only records the date and page, then closes. Someone reading it would look for a send that isn't there, so the comments should say what actually happens.

In both branches the handler fills a `cds` structure: `dwData`, `lpData` as the date plus "#" and a page number, and `cbData` as length plus one for the null. A "メッセージを送る" (send the message) comment follows, but the next statement only sets `LinkDate` and `LinkPage`. Both branches then reach `Me.Close()`, whose comment still says "including after the message." The inline note on the first branch already says the caller reads these values after the close. So the send wording is stale, and the close comment should say the caller reads the date and page set here. That inline note calls them `DateLink`/`PageLink`, while the fields are `LinkDate`/`LinkPage`. That mismatch still needs a look, and I'm not touching it now.

I could also drop the `cds` building, since nothing here seems to send it. I don't know whether anything else reads `cds`, and that would be a behaviour question, so I keep this to comments. Because no logic changes, there is no new behaviour to test. A build and a quick check that both menu paths still close and pass the right date and page is enough.